Work items added with startWithAll set to false, such as the feds configuration backup item, are never started by StartAll, so the regular backups never run. Every added item should start with StartAll, because that is what callers expect when they add them.

Today WorkItemController stores each item as a pair with its startWithAll flag, and StartAll calls Start(false) only on pairs whose flag is true. The backup item here is added with false, and the comment next to it documents that StartAll skips it. The callers add items with false and still expect StartAll to start them, so the flag silently disables those items. The 4 hour interval of the backup item then never begins.

I could flip the argument to true at every caller. But the flag only causes this surprise, so I'd rather have the controller ignore it. I'll store plain WorkItems and have StartAll, StopAll, removal and the item listing work on that list. The parameter stays, so callers still compile. The doc comments say that items already started keep running as they are, and that each item first runs after its interval. For the backup item that first run comes after 4 hours. The comment here needs to say that StartAll now starts the item and that false changes nothing. The existing test should pin down that an item added with false runs after StartAll with no manual Start call, and runs again after a failed run until StopAll.